When the data-path pointer file names a folder that contains the upgrade backup folder, such as the AppData folder itself, the pre-upgrade backup tries to copy that folder into itself. It should refuse with the usual "资料路径无效" error, so an upgrade never starts a self-recursive copy.

In UpgradeSafety.Backup, each source path is resolved with Path.GetFullPath. A guard then rejects two cases: a source that is a drive root, and a source that starts with backupRoot, meaning it lies inside the backup folder. The reverse case gets through. If the pointer names a parent of the backup folder, for example the AppData directory, the recursive copy walks into its own destination. I plan to widen the same condition rather than add a separate check afterwards, so every unsafe source fails with one message.

The new test is that backupRoot starts with the source plus a separator. I first trim any trailing separator from the source and then add exactly one, so a sibling like "Data" is not treated as a parent of "Data2". The comparison ignores case, the same as the existing StartsWith check. The test writes Ui.AppData into LaoBanZhangLocal\data-path.txt, runs Backup, and asserts that the error message contains "资料路径无效". It deletes the pointer file in a finally block so other tests are not affected.